The Instagram image code in the club plugin works, but it is hard to read and easy to break. The date label is taken from the badge tuple as a bare third element. Variables like `hw` and `ratio` do not say what they hold. The season list steps rows by a hard-coded 92 even though the row height already exists as a named value. Its footer position is worked out separately from the rest of the season layout. I want the same images as today, with names that explain themselves, so later layout tweaks cannot quietly drift apart.

The season image draws one row per event. Each row has a white date box whose height is `SeasonRow - 18`, but the loop then advances `y` by a literal 92. The footer text sits at `h - (h >= 1900 ? 290 : 70)`. So the row pitch is stated twice, once through the constant and once as a number, and the footer offset is a separate magic pair. If anyone changes `SeasonRow`, the boxes resize but the spacing does not follow. The footer would also no longer line up with however many rows the layout expects to fit. I want the step to use `SeasonRow` and the footer y to come from a single `SeasonBottom(h)`, so the bottom edge is defined in one place. I am assuming `SeasonRow` is 92 today, since the comment about advancing by 92 pixels stays true. I need to confirm that before relying on it, because otherwise the output would shift.

The second problem is naming. `V.Badge(ctx, e.Starts).Item3` is used here, in the print table and in the CSV export, and every caller really wants the weekday abbreviation. I plan to give that tuple element the name `Weekday` so each call site reads as what it is. That is a rename on the tuple, so the value and its callers' output stay the same. The local `badge` in the season rows becomes `weekday`, and the comment about "the badge's third value" gets reworded. I need to check every other user of `Badge` in the project. Any remaining `.Item3` still compiles, but it should be switched over for consistency.

Within this file, `hw` is the rough count of characters per line for titles, in both the season and the highlight layouts. It feeds `Wrap` for the title and, with a small bonus, for the meta line. `perLine` says that. In the preview markup, `ratio` is not a ratio at all but a max width in pixels, 360 for tall formats and 460 otherwise, so it becomes `previewWidth`. I am not making these shared helpers, because the two layouts divide by different font widths (24 versus 26) and different margins. Forcing one formula would hide that they are tuned separately.

The date-window parsing has `f2!` and `t2!` after a `{ Length: 10 }` pattern. The property pattern already proves the value is non-null, so the null-forgiving operator adds nothing and only suggests doubt. Dropping it keeps the exact behaviour: only a ten-character cleaned value replaces the season default, and a reversed window is still swapped.

I am leaving the highlight card's footer, `h - (h >= 1900 ? 220 : 70)`, as it is. It belongs to a different layout with its own offsets, and folding it into the season helper would be wrong. Edge cases to keep in mind are tall formats at or above 1900 pixels high versus short ones, because the footer offset branches there. I also need to keep events at midnight treated as having no time, which this work does not touch.

A test should render the season image for both a square and a story-height format with several events. It should assert that consecutive row rectangles are exactly `SeasonRow` apart and that the footer y equals the old formula for both heights. The CSV and print weekday column should come out byte-for-byte as before. The preview wrapper should keep a max-width of 360 for portrait formats and 460 for the others.